The level-finish script works, but it is hard to read and review. Temporary variables exist only to be written back a line later, and names such as `s`, `st`, `index`, `temp`, `lifeBonusScript` and `starsEarnedE` say nothing about what they hold. Long chains repeat `.transform.gameObject`, and level-unlock keys are written as `(81).ToString()`. I want the code tidied so that the PlayerPrefs keys, star display and bonus maths are easy to follow. Saved data, rewards, unlocks and achievements must behave exactly as they do now. The sibling mine finish script should get the same treatment.

When the player finishes, the script does several things. FinishFunc increments the "streak" pref, disables the AccordController and zeroes both wheels' angular velocity. It then works out stars, calls UnlockNextLevel and SaveStats, and computes a life bonus: 1000, 700 or 400 for 3, 2 or 1 lives. The cash bonus is starsEarned * 300 plus that life bonus. The stars coroutine turns on nested star objects one at a time, 0.45 s apart, and sets "starTrig" on each animator. The behaviour is fine. The problem is that the intent is buried under noise, and the key scheme stays hard to see even with its comments.

I'll keep every change behaviour-neutral. Dropping `.transform.gameObject` after GetChild is safe because a Transform's `transform` is itself, so `GetChild(i).gameObject` returns the same object. In the star loop I'll resolve the nested child once into a local named `star`, then activate it and set its animator flag. That removes a duplicated four-level lookup without changing the order of those two steps. `new Vector3(0,0,0)` becomes `Vector3.zero`, which has the same value. Each read-increment-write on "streak", "wones" and "wthrees" collapses into a single SetInt(key, GetInt(key) + n). The read still happens before the write, so the stored values are identical.

The key names carry the most risk. In UnlockNextLevel, `index` becomes `z` and the string becomes `nextLevelKey`, so the fourth-power scheme is easy to read. In SaveStats, `s` and `st` become `timeKey` and `starsKey`. They are still built the same way: the time key from the y position's float ToString, and the stars key from its square. I'm not touching how that float is formatted, because changing it would orphan existing saves. The achievement checks switch from `(130321).ToString()`, `(81).ToString()` and `(53).ToString()` to the literals "130321", "81" and "53". A positive int's default ToString gives exactly those digits, so the lookups hit the same keys.

The parameter `starsEarnedE` becomes `stars` in both public methods. The type stays float and the positional signature is unchanged. The one thing that could break is a caller passing it as a named argument, so I should search the project for that before renaming. In the first-completion branch of SaveStats, the world totals keep adding the `starsEarned` field and the world-id checks on rotation.x stay as they are. I'm only inlining the `savedStars` and `wordBStars` locals, not changing what they add. The Debug.Log calls, including the odd "Desert" wording, stay as well, because cleaning them up is a separate matter.

FinishTrigMine has the same patterns: the disablePannel lookup, the `lifeBonusScript` bonus block, the nested star lookup and the same `UnlockNextLevel(float starsEarnedE)` with `_name` and `levNameInt`. I'll apply matching names there (`lifeBonus`, `star`, `z`, `panel`, `system`) so the two scripts read alike and can be compared side by side later. Its ordering stays as it is: it adds coins to "ca" before the second wait.

A test or manual check should pin down the observable state after a finish. "streak" should go up by exactly one. A level at z = 3 should write key "81" with value 1. A first completion at y = 4 should store the time under "4" and the stars under "16". A replay that improves from 1 to 3 stars should raise the world total by 2 and set the level record to 3. The example of 2 stars with 2 lives should still give 1300 in FinishScript. The "NailedIt", "EasyRide" and "Thriller" checks should still trigger off "130321", "81" and "53", and the star sprites should still appear in the same order.